When the hair dryer's second-speed switch is released while the first-speed switch is still on, the fan should drop back to the low speed of 400 and stay running. It should not keep running at the high speed of 800 or stop altogether. The low-speed sound should probably play again as well.

I add a test in which speed 1 is turned on, then speed 2. The fan reaches 800 after half a second. When speed 2 is turned off, the dryer should bring the motor back to 400 because speed 1 is still engaged. The likely fault is in how HairDryer handles OnSpeed2 with false. It probably stops or resets the motor, or leaves the velocity at 800, instead of looking at whether speed 1 is still active. I still need to read HairDryer to confirm which of these it is. The fix belongs in the dryer's own state handling, so that releasing a higher speed falls back to whatever lower speed is still held. Special-casing the motor would be the wrong place for it.

The test sets motorSoundClip to the speed1Clip so the fallback has the right sound available. It runs one frame after the release and then checks that GetVelocity equals 400 exactly. That pins down the fallback target. The edge case of releasing speed 2 while speed 1 is off should still stop the fan, and the existing tests nearby appear to cover turning the dryer off.